In character creation, the hair (and other colour) sliders cannot be dragged. Each slider has a bar and a fill, but there is nothing to grab, so the player cannot change hue, saturation or lightness by mouse. Dragging the handle should move the value, recolour the hair and carry the colour into the save.

The slider builder creates a Slider with maxValue 100. It adds a "Background" image and a "Fill Area" holding a "Fill" image. But it never assigns slider.fillRect or slider.handleRect. So Unity's Slider has no rect to stretch for the fill. It also has no handle to hit-test or drag, which means clicking or dragging does nothing. Adding more children alone would not fix this, because the Slider only drives the rects it is told about.

I will keep the existing child order, since the gradient comment depends on child 0 and child 1's child 0. Then I will assign fillRect from the Fill image's transform. After that I will add a "Handle Slide Area" with a "Handle" image, assign it as handleRect, and give it a 20×20 sizeDelta so it is large enough to grab. The listener, the value label and the inventory field wiring stay the same.

A test should open creation, go to the Hair tab, and press on Hair Hue's Handle Slide Area/Handle. It should drag the mouse right, release, and save anywhere. Then it should check that the hue value reads 90, that the player's hair colour matches HSVToRGB from the three sliders, and that the saved JSON contains hairColorB with no exceptions.